The startup code and the main window wrap every message and event handler in explicit delegate constructors, such as new System.Action<object>(...) and new UnhandledExceptionEventHandler(...). This is noisy and hard to read. Handlers should be passed directly as method groups, with identical behaviour.

In OnStartup the code registers OnEnvironmentSwitched with Messenger.Default for MessengerToken.EnvironmentExit. It then hooks CurrentDomain_UnhandledException and App_DispatcherUnhandledException. Each handler is built with an explicit new delegate of its type. The C# compiler builds the same delegate from a bare method group when the target type is known, so these wrappers are pure ceremony. The target type comes from the Register<object> parameter, and from the event's own handler type.

Since Register<object> is given its type argument explicitly, the method group has one clear target and no overload ambiguity arises. The same clean-up applies in the MainWindow constructor, where ShowWebMessageBox and OpenWindowMenu are registered in the same way. The emitted delegates should be equivalent, so the order of registration and which events get handled should not change. No new test is needed beyond a build. A smoke check should still confirm that the environment-exit message and both exception handlers fire as before.